Subscription notices are currently unclear. A notice should say which object fired (a player by name, for example), which property it concerns with its current value, and the condition that was met. It should read the same in the notifications list and in the saved notifications file. The properties offered for a condition should also match the kind of object the subscription watches, such as staff or clubs, instead of always being a player's.

Today the property menu always lists `Player`'s numeric properties, whatever event type is picked on the subscriptions page. A notice entry also has no readable text of its own, so I can't rely on the list or the saved file showing anything meaningful. My plan is to have the condition describe itself as object name, then property and current value, then the change type in friendly form with its desired value in parentheses when it has one. Clubs are named by `Name`, and everything else uses its own string form. The entry exposes its "Title" as `Text` and returns that from `ToString`, so the list and the file both read the same words. For the menu, I'll look up the parent page and map Staff, Club and Person to their types, with Player as the fallback. That needs `GetSelectedEventType` to become internal.

The test should watch a loaded player's Morale for Equal 9 and then set it to 9. It should check that the exact text is "Tomas Eklund: Morale 9 (Equal 9)", and that the same line turns up in Notifications.txt after a save.